Looking up message types by event code returns the wrong rows when no list of message types is given. Both lookups that read from TipoMensagem should apply the company filter, the message-type filter and the event-code filter independently, each one only when its value is supplied. Today, when the caller passes an event code but no type list, the event code is ignored and every message type for the company comes back. Callers then get an unrelated row instead of the one for the reported event. Both queries must return only the matching message type.

Both methods build the WHERE clause from string.Format pieces. Each optional filter uses the pattern "((flag=1) or (condition))", where the flag is 1 when the caller did not supply that value. The TpMsg fragment leaves one parenthesis open, and the idMsg fragment closes it with an extra one. The SQL is balanced, so it runs without error. But the idMsg test ends up inside the second branch of the TpMsg OR. The result reads as "(typesFlag=1) or (TpMsg IN (...) and ((eventFlag=1) or (idMsg = @idMsg)))". When ptipoMensagem is null, the left side is true and the event-code filter is skipped entirely. It only takes effect when a type list is also passed.

The fix is to move that stray parenthesis so the TpMsg fragment closes itself and the idMsg fragment stops closing one it never opened. That makes each filter a separate AND term. The same text appears in both methods, so both need the identical correction. I considered rewriting these methods to append each clause only when its value is present. That would drop the flag trick, but it is a larger change and departs from the pattern used elsewhere in these queries. Balancing the parentheses keeps the behaviour of every other combination of inputs.

A test should cover the four combinations of type list and event code, null or empty versus present, against a small TipoMensagem fixture. The key case is a null type list with an event code, which must now return only the row whose idMsg matches. A type list with an empty event code must still filter by TpMsg alone. I have not verified whether @idMsg is added as a parameter when the event code is empty; that needs a look. An empty, non-null type list would produce "IN ()", and this correction does not change that.